The importer silently drops every DIMENSION and LEADER entity in a DXF file. The entity dispatch has no case for them, and even if it did, the storage callbacks for dimensions and leaders do nothing, so Items never holds any dimension or leader objects. Drawings with annotations come back incomplete. Dimensions of all seven types (linear, aligned, angular, diametric, radial, three-point angular, ordinate) and leaders with their vertices should be imported into DXFStorage.Items in file order, with their common and type-specific values filled in.

Today the entity switch handles LWPOLYLINE and the other basic entities and returns from its default branch for anything else, so DIMENSION and LEADER records never reach the creation interface. DXFStorage has the matching callbacks, addDimLinear through addDimOrdinate, plus addLeader and addLeaderVertex, but their bodies are empty, and the doc comments on DXFLeaderData, DXFLeaderVertexData and the storage class say so outright. Fixing only one side would still leave nothing in Items, so both the parser and the storage have to change.

A dimension is one flat record. The common part comes from codes 10/20/30 for the definition point, 11/21/31 for the text middle point, 70 for the type, 71 and 72 for attachment and line spacing style, 41 for the spacing factor (default 1), 1 for the text, 3 for the style and 53 for the angle. The specific part depends on 70 & 7. Linear and aligned use points 13 and 14, and linear adds 50 and 52. Angular uses 13, 14, 15 and 16. Diametric and radial use 15 and 40. Three-point angular uses 13, 14 and 15. Ordinate uses 13 and 14, and bit 64 of 70 tells it whether it is an x-type. I read 13, 14 and 15 once up front because most types share them. I build the specific record only inside its case so each callback gets exactly its own data. Masked value 7 has no record, so that path reports failure and the dispatcher returns early, the same way it does for unknown entities.

A leader is different because its vertices repeat 10/20/30 groups, much like LWPOLYLINE does with 10/20/42. The existing LWPOLYLINE loop tracks a `started` flag and flushes the pending vertex when the next 10 arrives and again at the end. I could copy that loop for LEADER, but it would duplicate the fiddly flushing logic. Instead I pull out a point reader that moves a pair cursor to the next 10 and takes x from it. It then takes 20, 30 and 42 up to the following 10 as y, z and bulge, and leaves the cursor on that 10. It returns false when no 10 remains. Both LWPOLYLINE and LEADER then become a simple while loop.

LWPOLYLINE must behave as before. Codes before the first 10 are skipped, as the `started` guard did. The reader now also picks up 30, but LWPOLYLINE vertices take their z from elevation 38 (default 0), so I overwrite z with that after each read and the result stays as it was. Re-reading 38 per vertex costs little. The leader header comes from 71 through 76, 40 and 41, and each point becomes a leader-vertex record carrying only x, y and z.

On the managed side, DXFLeaderData and DXFLeaderVertexData each need an internal constructor that copies from the native struct. The storage callbacks append the new objects to Items, and the doc comments should now say that items are added, and that leader vertices follow their leader. The dimension data classes are constructed from the header and specific pointers; I should check that those constructors already exist with that signature.

The test should import all seven dimension types followed by a leader with two vertices. It should assert the exact sequence of item types, which pins down file order and that vertices come right after their leader. It should check the common fields on each dimension, including the non-default spacing factor, text and style. Each type's specific fields should use distinct values per point code, so a swapped 13 and 15 or a missing 16 shows up.